The generic API base controller has no shared endpoints for paged listing or for saving a record by state. Every business controller has to write its own, and clients get inconsistent response shapes. Controllers such as the crucial licence job controller currently depend on bespoke service methods for this. The base should offer both endpoints under fixed routes, with sensible default behaviour that individual controllers can override and extend.

Right now the generic base controller for T only exposes protected helpers such as DeleteEntityNoCommit. Nothing is routed for paging or state-based saving, so each controller improvises. The licence job controller, for example, calls fomService.GetPageLicenseJobs. I'll add a virtual PageSelect under the route "PageSelect". It takes a JObject with page, rows and rules, where rules is a JSON string of FilterRule. It builds a BasePageFilter, sets FilterGroup.Rules, calls GetOrderPageEntities and returns { success, total, rows } via JsonConvert. If rules deserializes to null I fall back to an empty list. A missing page or rows still throws, which is acceptable for now. I'll also add a virtual PostModifyByState under "PostModifyByState" that reads obj["data"] as T, updates it when present, and returns the outcome through a new OperationResult helper in the base API controller plus a new EnumOperationResult enum in NORNEZA.Infrastructure.Core.

Keeping both methods virtual matters. The job controller needs to override PageSelect, because PARENT_NAME isn't a stored column and its rule has to be evaluated in memory. It will also override PostModifyByState to save notices and persons in one commit. Tests should pin the paging count and row shape, the handling of non-column rules, and that the override saves in a single commit.